The built-in mail account that sends reports and requests has its user name and password typed straight into the code, repeated in every routine that builds a mail client for that account. Changing or rotating the account means editing source and shipping a new build, and the credentials travel with every copy of the source. The user name and password should come from the application's configuration file instead, under the `BuiltInSmtpUserName` and `BuiltInSmtpPassword` appSettings keys. Deployments can then set or change them without a rebuild. Server, port, SSL and the local mail path should behave as they do now.

In this file there are six routines that build an `SmtpClient` named `EmailSender`. In each one, the branch for the built-in account sets `UseDefaultCredentials` to false and forces `EnableSsl` on. It then assigns a `NetworkCredential` built from a literal user name and password. The branch that follows is `m_enEmailType == EmailStatusRetValues.LOCAL_EMAIL`, so this first branch is probably the `GMAIL_EMAIL` case, as it is in the sibling code. The same literal pair appears six times, so any change to the account means six edits and a rebuild.

The need is to move those two values out of the code and into deployment-time configuration. I read them with `System.Configuration.ConfigurationManager.AppSettings` using the keys `BuiltInSmtpUserName` and `BuiltInSmtpPassword`. These are the same keys the Excel2007Interface mail routines read for their built-in account, so one pair of config entries covers both places. The registration mail path uses its own `RegistrationSmtpUserName` and `RegistrationSmtpPassword` keys. I leave that separation alone, since it is a different account.

The repetition invites a small helper or a cached credential field instead of six inline reads. I am keeping the read inline and fully qualified, the same form the other files use. That way the project reads consistently and I don't have to add a using directive or a new member. The cost of reading appSettings per send is negligible. I only touch the credential line in each block. Server name, port, `UseDefaultCredentials = false` and `EnableSsl = true` stay exactly as they are, and the `LOCAL_EMAIL` branch is not touched.

The edge case that matters is a missing key. `AppSettings` returns null for an absent entry, and `NetworkCredential` is then built with null values. The failure probably surfaces as an authentication error when the mail is sent, not at construction. That is a behaviour change for any installation whose config lacks the keys. Every deployed config file therefore needs both entries before this goes out. Values are read verbatim, so stray whitespace in the config would be passed through as part of the credential.

Beyond this file, the project has to reference the `System.Configuration` assembly for `ConfigurationManager` to resolve. I still need to check whether the project already has that reference. The app.config or web.config the application ships with needs the two appSettings entries, probably with placeholder values rather than real ones. Any installer or deployment notes should tell administrators to fill them in.

A test should pin down that, for the built-in email type, the credential on the client comes from the configured `BuiltInSmtpUserName` and `BuiltInSmtpPassword` values in each of the six routines, with SSL still on. It should also cover the local-email path, so the new keys don't leak into that branch. A case with the keys absent is worth recording so the resulting failure mode is documented, not discovered in production.